When a player pauses a level and returns to the main menu from the pause screen, the map music keeps playing at the lowered paused volume. The menu music, and any scene loaded afterwards, should play at full volume again.

While the pause menu is open, SFMusicThemeManager lowers the music volume (the audio test expects 0.3), and only resuming restores it. Choosing MainMenuButton instead loads the map through the loader, and nothing raises the volume again, so the "Map" theme probably carries on at the paused level. I could raise the volume in the main-menu button handler. That would only fix this one path, though, and other ways out of a paused scene would still be stuck quiet. A scene change is the real boundary, so I'll have the singleton itself call RaiseVolume in OnLevelWasLoaded. Then every newly loaded scene starts at full volume.

The audio test should extend the existing pause flow. After resuming and running about a second, it pauses again and clicks MainMenuButton. Then it plays the loader, runs past the transition, and asserts that the clip is "Map" and the volume is 1. After that it loads level "3" through the loader and checks that the level-end theme logic still holds.